When a DocBook image's fileref is already a full URI, the HTML shown in the editor prefixes it with the image folder's base URI anyway. The result is a broken src, and the image does not display. Absolute URIs should be used as they are. Relative filerefs should still resolve against the image folder.

Right now WriteImage takes the imagedata element's fileref and writes it into the img src after plain string concatenation with baseUri. That works for relative names like "a1.png" resolved against the image cache folder. But a fileref such as a file URI or another absolute URI gets turned into a base URI glued onto a second scheme, and that does not resolve. So I read the fileref once and check Uri.IsWellFormedUriString with UriKind.Absolute. If it passes, I emit it unchanged; otherwise I keep the concatenation. I could use new Uri(base, relative) for everything, but that could change how existing relative names with odd characters are resolved, so I keep the old path for them. I also update the doc comment.

A bare Windows path like "C:\x.png" is probably not a well-formed URI string, so it would still get prefixed. That is worth a look. The HTML-to-DocBook direction probably strips baseUri back off, and it still needs checking that it leaves absolute src values intact. Tests should pin down that a relative fileref comes out as baseUri + name and that an absolute one round-trips unchanged.